The Trend report sections still read statistics through the old StatisticType member names, such as AveragePercentageOfNightInPB. Those names no longer match the reworked statistic set. Every section, including the periodic breathing one, should look up its values under the current names so the averages still appear on the report.

In this section, the AveragePercentOfNightInPB getter calls GetFloatStatistic with StatisticType.AveragePercentageOfNightInPB. The chart setup uses the same key with Parent.HasStatistic to decide whether to set showAveragePercentOfNightInPB. The StatisticType enum has been reorganized into new names: AvgNightPB, LeakAvg, NRAHI, ApneaHypopneaIndex and so on. Code that still uses the old member either fails to compile or, if the producer now stores the value under the new key, finds nothing. Both uses here have to point at AvgNightPB. If only one moved, the flag and the getter would disagree, and the report would either hide a value it has or show a default it lacks.

This is a rename of the key and nothing more, so I keep the surrounding logic unchanged. The same rename has to happen in every Trend section and in the code that builds the statistics dictionary. Whatever fills the periodic breathing value probably needs a check that it writes under AvgNightPB too. A test should fill the statistics with AvgNightPB, then confirm the flag turns on and the getter returns that value.